In the Ghost enemy, the loops that fade the eyes in, fade them out and destroy them call each eye `n`. That name says nothing, so these loops are harder to read than they should be. Each loop should name its element as what it is, an eye, and behaviour should stay exactly as it is now.

Three loops in Ghost walk the `eyes` collection of GameObjects: FadeEyesIn, FadeEyesOut and the DestroyEyes coroutine. Each one checks the element for truthiness, which skips eyes that were destroyed separately and are now null. It then sends a message: "PublicFadeIn" with the ghost's position, "PublicFadeOut", or "Damage" with 10.0f. The element is called `n` in every loop, which reads like a counter and not an eye. The only problem is readability, so I am just renaming the loop variable to `eye` in all three places.

I keep everything else as it is: the null checks, the message names and arguments, and the `yield return null` after each damaged eye. I considered pulling the repeated null-check-and-send pattern into a helper, but that would change structure for no real gain, so the rename stays local. The variable is scoped to each loop, so nothing outside these methods is affected. The only check needed is that it compiles and the eyes still fade in, fade out and die as before.